The style button's NewText decodes whatever it is given, so text that was HTML-encoded on purpose gets turned back into raw markup. A caption typed as "1 < 2 & 3 > 2" does not appear as typed. Encoded text should stay encoded and display exactly as the user entered it.

Today the NewText setter runs the value through HttpUtility.HtmlDecode before storing it in ViewState["NewText"]. The comment says this is so encoded markup renders as real markup. NewText is written out as markup, so anything the page encodes first, as it probably does with a user's Caption, is undone here. The characters <, & and > then reach the button unescaped. The fix is to store the value exactly as given and to change the comment to say callers pass markup, and that text from users must arrive encoded. I prefer this to adding a separate "decode or not" switch, because the setter cannot tell which encoding was intended and which came from the user.

Anything that relied on the decoding, passing encoded markup and expecting it to render, now has to pass real markup. I still need to check those callers and the earlier assertions in the existing test, whose name should stop mentioning "decoded". The test should post a Caption such as "1 < 2 & 3 > 2" and check that the button's inner content is exactly "1 &lt; 2 &amp; 3 &gt; 2".